When an automation client loads an application that is already on the board, the automation download steerer answers the "application already loaded" question from the options. The load may then be skipped or stop. Automation should reload the application instead, the same way a single board's automation does, so that scripted loads behave predictably.

Today AutomationDownloadSteerer2.Query sends every question to AnswerByOptions. Nobody is asked, which is right for automation. But for "ApplicationAlreadyLoaded" the options do not clearly express "load again", so an automation client that loads an already-loaded application probably does not get a fresh load. Single-board automation does reload in this case, so the two paths differ. The smallest fix is to answer true for that one question inside the steerer's Query. I prefer this to changing AnswerByOptions, because that is probably shared by other steerers, and I don't want to change interactive or non-automation behaviour. Every other question still falls through to the options.

The platform's LoadApplication should also mark the call as automation by wrapping it in an AutomationFlag scope. That way the download path can tell it is being driven by automation, and I need to check that it then picks this steerer. The question string "ApplicationAlreadyLoaded" must match exactly what the download manager asks, so I'll verify the spelling. A test should load the same application twice through automation and assert that the second load proceeds. It should also check that other questions still follow the options.